Reporting a home by its name currently does nothing to stop the report when the home still has its first name, such as "My Loft". There is no player-chosen name to judge, so such a report is meaningless. The wanted behaviour: picking the name report kind for such a home shows a popup reading "This home still has its first name: there is nothing to report.", keeps the player on the report-kind choice, and files no report.

The name-report kind in the apartment report flow probably lets a player go through to filing whatever the home's header name is. A home whose name is still its first one, "My Loft", carries nothing the owner chose, so a report against it would only clutter the reports data with noise. The fix belongs where the kind is accepted after Continue: if the home's current name is its first one, refuse with a popup and stay on State_UserReportingType instead of moving on. That is better than filtering on the server later, because the player gets told at the moment of choice and can pick another kind. How the first name is known — a fixed "My Loft" string or a stored original name per home — still needs a look, since localized or per-template first names would break a plain string compare.

The test should drive the real client path: log in, search for "friend", enter the home, open space info, press report, choose ApartmentReportType_Name and Continue. Before that it sets area 3001's header name to "My Loft" under the data lock. It then pins three things: the exact popup text appears on screen, the game state stack reads State_SpaceInfo > State_UserReporting [State_UserReportingType], and data.Reports stays empty. That state check ensures we refuse without unwinding the report flow.